The constant that controls how far the axis tick marks stick out past the graph margins has a misspelled name ("Pertrude" instead of "Protrude"). The name should be spelled correctly so the code reads clearly and is easier to search. Nothing about how the graph draws should change.

The private const double AxisPertrude, set to 2, is the length of the short tick lines drawn outside the plot area. In the horizontal grid loop, one LineGeometry starts at Settings.GraphMinXPos + XMarginLeft minus this value, and a second one ends at Settings.GraphMaxXPos + this value - XMarginRight. The misspelling hurts readability and makes the constant hard to find by searching for "protrude". The fix is a plain rename to AxisProtrude, keeping the value and every expression that uses it as they are.

Since the constant is private, any other references have to be in this same file. I will rename every use, probably with the IDE's rename tool, so none is missed, and then build to confirm nothing still refers to the old name. The rendered output should not change at all. No new test is needed, though a check that the tick endpoints still sit 2 units beyond the margins would pin that down.